Messages whose byte order differs from the host's are decoded wrongly. String and binary fields get bad lengths, which shows up as "Invalid string length" or "Invalid binary length" errors or garbage data. The header's swapping decision also uses the wrong endianness. Cross-endian peers need to decode correctly.

Two things break cross-endian decoding. First, the string and binary readers call CheckRead(4) and Swap4() when ByteSwapping is set, then get the length through Long(). Long() probably does its own check and swap, so the four bytes get swapped twice and end up in the wrong order. That gives a huge or negative length, and a negative one makes the "Invalid string length" and "Invalid binary length" checks fire. I'll read the int straight from m_buf at m_offset with BitConverter.ToInt32 and advance m_offset by 4 myself. That way the swap already done is the only one. Rewriting Long() would be riskier, since other readers probably rely on it.

Second, in header parsing, Swapping is set from swp != BigEndian before BigEndian is read from the header. So it uses a stale or default value. I'll set Swapping to the host result first, then combine it with BigEndian once that byte is read. Length's swap still depends only on swp. Tests should cover big- and little-endian messages that contain strings and binary blobs, including zero-length ones, plus a header whose BigEndian flag differs from the host's.